When a batch sync to WebWeaver is only partly accepted by the server, PimSync mishandles what it records locally. For deletions and task changes, the wrong server IDs get dropped from the local sync store, so entries the server never processed can be forgotten and ones it did process are left behind. For task changes, the items the server did not accept are never retried. Also, when a change or delete call fails with an exception, the method still reports every object as synced. Partial success should record exactly the accepted entries, retry the remaining task changes, and report zero when an exception occurs.

In the partial-success path the code works out NumberOfOKCalls as GetNumberOfOKCalledFunctions() minus 3. That gives the count of leading objects the server handled. For deletions it drops those objects from SyncObjects with RemoveRange(0, NumberOfOKCalls). Then it trims DeleteEntriesIds starting at NumberOfOKCalls-1. That start index is off by one: it discards the last accepted ID and also removes one element too few from the tail, so the store is told to delete one wrong entry. The tail should be cut from index NumberOfOKCalls, with a count of Count minus NumberOfOKCalls.

The task-change path has the opposite problem. EntryIdArray.RemoveRange(0, NumberOfOKCalls) keeps the IDs that failed and drops the ones that succeeded. I want to keep the first NumberOfOKCalls IDs and cut the rest, the same way the delete path does. After that, the method returns 0, so nothing is retried. I'll make it recurse on the unprocessed slice from SyncObjects.GetRange(NumberOfOKCalls, Count-NumberOfOKCalls) through ChangeWebWeaverTaskEntries. It then returns NumberOfOKCalls plus that result, so callers get the true processed count. I should confirm that GetRange uses the same ordering as EntryIdArray, and that recursion stops because each round either succeeds or processes at least one item. If NumberOfOKCalls can be 0 with the rest non-empty, the recursion could loop forever, and that needs checking.

The three wrapper methods catch Exception and then fall through to return SyncObjects.Count, which reports full success after a failure. They should return 0 from the catch. Tests should cover a partial response with k OK calls, checking that exactly the first k IDs reach DeleteAllEntriesWithServerIds. They should also check that the task retry receives the remaining objects, and that a thrown exception gives 0.